The chart raises its operation status event with the status values Start and Complete, but the shared OperationStatus values are probably now called Begin and End. Subscribers should keep learning reliably when a chart operation starts and finishes, and the chart should build against the current values.

When an operation opens, the chart copies OperationStatusChanged into a local variable so that a handler removed in between cannot cause a null call. It then raises the event with OperationStatus.Start. On the closing side it raises the event with OperationStatus.Complete, but only while inProgress is set. Those two member names probably no longer match the enum, which seems to use Begin and End now. I will switch the chart to those names and not add aliases on the enum. Aliases would leave two names for each state, and a switch in a subscriber could then match on either one. The local-copy pattern and the inProgress guard stay as they are.

I still need to search for other places that produce or consume Start or Complete, such as handlers that switch on the status, and update them as well. A test should subscribe to the event and run one operation. It should check that exactly one Begin arrives and then one End. It should also check that closing with no operation in progress raises nothing.